The technical-assistance intervention screen currently opens straight into the materials list and gives the technician no way to get to anything else. The costs, the work centres, the intervention note and the customer signature for closing the intervention all have to be reached elsewhere, or not at all. The screen needs a row of tabs for materials, costs, work centres, notes and signature, so the technician can switch between them in place. Confirming the signature should close the intervention and notify the host screen, and materials should still be the default view.

Right now the constructor sets the binding context, loads the related call through GestioneAssistenzaTecnica.GetChiamata, then fetches the materials list with GetListaMateriale and places a ListaMaterialiInterventoAssiTecView into ContentMateriali. That single content slot is the whole body of the screen. There is no navigation inside it, so costs, work centres, the note and the signature cannot be reached from here. The screen works, but it is incomplete.

I'll build a tab row with BloccoSuperBottoni.Riga and Tab and put it into ContentSuperBottoni. Each tab either swaps what ContentMateriali holds or opens a popup. Costs and work centres are plain views, GestioneCostiView and CentriDiLavoroView, built from model.Intervento, so their tabs can replace ContentMateriali.Content directly. The note and the signature are popups, so those tabs call PopUpManager.OpenOldPopUp and leave the current content where it is. The existing materials loading moves into its own method so the first tab can call it again, and the constructor also calls it once at the end so materials stays the default.

Inside these helpers I read model.Intervento and not the constructor's intervento parameter. That way a note saved in the meantime is not overwritten by a stale copy. For the note, confirming copies nota.model.NotaIntervento into NotaXIntervento, persists it through InsertOrUpdateIntervento with a ref argument, writes the possibly updated entity back to model.Intervento, and closes the popup. Cancelling only closes it. For the signature, confirming closes the popup, runs FlussoGestioneChiusuraIntervento for the intervention id, and raises ChiusuraGestioneIntervento so the host can leave the screen. I use a null-conditional invoke there because nothing may be subscribed. Closing the signature without confirming only closes the popup.

A few more pieces depend on other code. The two popup views live in other namespaces, so I need using directives for the GestioneIntervento and UtilityMvvm.PopUp namespaces. The materials helper passes ConversationId and not the conversationId constructor parameter. I still need to confirm that the property exists on this class and holds the same value. The XAML must expose ContentSuperBottoni, and ChiusuraGestioneIntervento must be declared. I should also check that model.lbMateriali is a label string suitable for the tab. The popups get fixed sizes, 500 by 300 for the note and 600 by 450 for the signature.

A test should check that the screen opens on the materials view. It should check that each tab puts the expected view into ContentMateriali or opens the matching popup. Confirming a note should save it and show up on model.Intervento, and cancelling should save nothing. Confirming the signature should run the closing flow exactly once and raise ChiusuraGestioneIntervento, and closing the signature popup without confirming should leave the intervention open.